The master key injection path in the pinpad service is hard to read. Its locals have opaque single-letter names, the key is copied into a second variable for no reason, and a constant key type of 1 is produced by parsing the string "1". Related key and EMV routines have the same problems. I want this code to read clearly so reviewers can follow what is sent to the device, with behaviour, return values and log text left exactly as they are.

Today the master key routine copies `key` into `mk` and sets `m` with `Int32.Parse("1")`. It parses `index` into `n`, passes `(mk, m, n)` to `afUpdateMasterKey`, and reads the reply into a dynamic `j`. If `j.errCode` equals "3030" it returns `j.responseCode`; otherwise it logs `j.errMsg` and returns "Error:-100". The existing comments already state that `m` is always 1 and `n` is the slot, so I am naming them `keyType` and `keyIndex`, making the type a plain literal 1, passing `key` directly, and calling the reply `response`. I am using the same name `response` in the working key and EMV TLV routines so all three read alike, and I am taking out the redundant `this.` and `AF_S.` qualifiers there.

This is only a rename, so the edge cases must stay as they are. A non-numeric `index` still throws FormatException, which none of the catch clauses here take. A missing `errCode` still fails the "3030" test and returns "Error:-100". I am keeping the log strings byte for byte, including the "Woking_key_injection" misspelling, so existing log searches keep matching. Correcting that text is a separate decision. A test should check four things: that key type 1, the key and the parsed index reach `afUpdateMasterKey`; that a "3030" reply returns `responseCode` unchanged; that any other or absent `errCode` returns "Error:-100"; and that a non-numeric index still throws to the caller.